The IndivisibleItemControl code still uses names from an older "device control" concept. The static property-changed callback registered for IndivisibleItemStateProperty is called OnDeviceControlStateChanged, and the click handlers keep the item view model in locals named deviceControlViewModel. The control is about indivisible items, not device controls, so these names mislead anyone reading or searching the code, and they clash with the real device concepts the control also uses, such as DeviceType and target devices. Rename them to match what they handle, and change no behaviour.

IndivisibleItemStateProperty is registered with FrameworkPropertyMetadata that defaults to IndivisibleItemState.Initializing and names OnDeviceControlStateChanged as its change callback. That static callback casts the sender back to the control and switches which of the three state grids is visible. Two handlers also read DataContext into a local called deviceControlViewModel. UploadingState_OnPreviewMouseLeftButtonDown uses a safe "as" cast and returns early on null before calling ItemActionHub.Current.CancelUpload. The other handler uses a direct cast and then a null-conditional check on TargetDeviceType against DeviceType.NoTarget before it opens PopupFinalize. Every one of these names says "device control". The class, the property and the view model all say "indivisible item", so the names are probably left over from an earlier design.

I'll rename the callback to OnIndivisibleItemStateChanged so it pairs with the property it serves, and rename the locals to itemViewModel. I could have renamed only the locals, or added a comment on the callback. But the callback is the first thing a reader reaches from the property registration, so a misleading name there costs the most. A comment would leave searches for "DeviceControl" still returning false hits.

The callback is private and static. The only reference to it I know of is the metadata registration, which I update in the same edit. I still want to check the rest of the project for any other reference, since these edits don't show one either way. The local renames cannot reach beyond their methods. Both casts, the null handling, the default state and the call arguments stay exactly as they are. That includes the existing behaviour where the direct cast throws if DataContext is some other type, which I am not addressing here.

No new behaviour needs tests. A successful build confirms the callback reference resolves. If tests already exist, they should still show that setting IndivisibleItemState switches grid visibility, that a click while uploading cancels the upload for the view model's Item, and that the popup opens only when TargetDeviceType is NoTarget.